The assembly catalog scans an assembly and records which types implement registered base types, but callers can only get at that through the existing queries. Scripts that are rebuilt and reloaded at runtime need more. They must be able to create an instance of an implementing type by its full name, fall back to another catalog when the type is not found, see which assembly was last scanned, and list implementations grouped by base type.

Today the catalog's parse step bails out early in some cases. It then records types into implementedTypes and attributedTypes and marks parsed entries, and the clear step empties those three collections. Nothing remembers which assembly was scanned. There is also no way to instantiate a type by name, and no way to chain one catalog to another. The runtime assembly work (GameSystem's RuntimeAssembly, DllBuilderSetting) probably wants a catalog over the freshly built DLL that defers to the main game catalog for anything it lacks. So I'm storing the assembly once the early return is passed and nulling it in the clear step, so it never points at a stale DLL. I'm adding a public Forward field for chaining and a Create<T>(fullName) method that looks in implementedTypes for typeof(T), matches on FullName, and otherwise delegates to Forward or returns null.

For inspection I'm exposing ImplementedTypes as a freshly built copy keyed by base type and then by full name. I build a copy rather than handing out the internal lists so callers can't mutate catalog state. Edge cases to watch: Forward chains that loop would recurse forever, so callers must avoid cycles. Duplicate full names inside one base type collapse to the last one in the copy, while Find in Create returns the first match. Activator.CreateInstance needs a parameterless constructor, and the `as T` cast gives null on mismatch. Tests should check that Create finds a local type, falls through to Forward, returns null when both miss, and that Assembly is null after clearing.